GetAssemblies copies the load context's assemblies into a temporary List only to turn it into an array. The extra allocation and the roundabout form make the code noisier than it needs to be. The non-default-context branch should produce the array directly, with the same contents.

GetAssemblies looks up the AssemblyLoadContext that owns the host's own assembly. If that context is AssemblyLoadContext.Default, the method returns AppDomain.CurrentDomain.GetAssemblies(). Otherwise it wraps contexto.Assemblies in a new List and then calls ToArray on that list. The list does no work of its own: it is allocated, filled and thrown away. Assemblies is an IEnumerable, so calling LINQ's ToArray on it directly gives the same array in one step.

Doing this needs a using for System.Linq, which the file does not import yet. The default-context branch does not change. The enumeration order should match, because both forms walk the same sequence once. A test should load the host in a non-default context and check that the returned array contains exactly that context's assemblies, in the same order as before. It should also check that the default context still returns the AppDomain's list.